When no bundle setup matches, or the matching setup is not a Bundle type, the external asset loaders return without ever calling their callback. Callers such as the loading chain in the developer island and combat starts then wait forever. An absent bundle should count as a successful load with nothing to do.

Both coroutines search the provider setups. The first is the infrastructure provider, and the second works the same way. If the search finds nothing, or finds a setup whose ExternalAssetType is not ExternalAssetType.Bundle, the coroutine clears m_loading and yields break. It never touches the callback, and the comment even says so. Any caller that waits for the callback to advance never hears back. The debug boot runs LoadExternalAssetBundles as a parallel step, so it probably hits this directly when the setup has no bundle entry.

The fix is to call callback(ExternalAssetLoadingState.Success) right after resetting m_loading, in both early exits. The work is complete because there is nothing to load. Reporting a failure state could abort the chain for a valid configuration, so that seems wrong. I keep m_loading = false before the callback so a re-entrant load is not blocked. I also reword both comments.

A test should check that with no matching setup, and with a non-Bundle setup, the callback fires exactly once with Success.